Three boolean methods in the communication classes store their result in a local `returnValue` and then return it on the next line. The indirection adds noise without adding meaning. The methods should return their expressions directly, and behaviour must stay exactly the same.

The key lookup method returns false for a null key, with a comment that Hashtable lookups throw on null. It then puts `Dictionary.Contains(key)` into a local bool and returns that. Two later methods follow the same pattern. One increments `index` in a loop and ends by assigning `index > 0` to `returnValue`. The other counts child elements and assigns `numChildElements > 0`. In none of the three is the local read again or changed between the assignment and the return, so it is pure ceremony. I'll return each expression directly.

I'm not folding the null check into a single expression with the lookup. The early return and its comment document why null is rejected, and keeping them separate keeps the intent readable. Nothing outside these methods is affected. Existing tests should still pass unchanged: null key gives false, a present key gives true, and the index and child-element counts give true only when above zero.